Payments requested over the booking socket are covered for the Baxi terminal, and that coverage includes cancellation. Nothing checks the same flow when the operator is set to Verifone. We want a test that proves two things. First, a Verifone payment requested through the socket reports its result, with the receipt, back to the booking system under its external request id. Second, a cancel sent for a pending request's id aborts it and reports failure. Without this, regressions in terminal switching could go unnoticed.

The existing tests drive the cloud program through the booking socket with CloudProgram.Send. They then use CloudProgram.WaitFor from a Mark() point to catch the POST to /api/ExternalRequest/{id}. The Baxi test just above checks that a cancel produces IsSuccess false with "Baxi-Afbrudt". Operator selection appears to go through ApplicationSettings.Default.DanplannerPaymentTerminalOperator, and I'm assuming 1 is the default (Baxi) and 2 is Verifone. That still needs a check against the enum or the switch that reads it.

The Verifone test has to open the terminal first. VerifoneTerminal.Instance is a singleton, so I call ExecuteTerminalAction with OpenTerminal, then switch the operator to 2. A try/finally puts the operator back to 1 and closes the terminal, so a failure can't leak state into other tests. External request ids come from a random range with the cancel id set to paid + 1. That way stale reports from earlier runs can't match the WaitFor predicate.

The test should pin down that the first request reports IsSuccess true and a Receipt containing "GODKENDT". It should also pin down that a cancel aimed at the second request's id yields IsSuccess false for that id specifically. I don't assert the Verifone cancel message text because I don't know its wording. The short sleep before cancelling lets the payment actually start on the terminal, so the test covers aborting an in-flight transaction rather than rejecting an unknown id. It stays a timing dependency.